The AntFarm Grasshopper data types misbehave in two ways. When Grasshopper tries to convert a value that does not fit (for example a number wired into an Attribute, Category, DataSet, Property or Property Base Type input), CastFrom throws an exception instead of returning false, so the input errors out instead of rejecting the cast. Also, duplicating an Attribute hands back the same instance, and changing its type through one holder changes it for every other holder. Casts should fail quietly, and a duplicate should be independent.

In the attribute goo, CastFrom accepts a GH_String and builds a new API attribute from it. Any other source goes to the else branch, which throws AF_CD_Exception with "Input could not be casted." The IGH_Goo contract expects a false result there, and the category, data set, property, attribute type and property base type goo do the same throwing thing. Some of them call source.ToString(), so a null source also gives a NullReferenceException. I'll make every one of these failure paths return false and bring their doc comments in line.

Duplicate returns this, so ChangeAtterType on a wire's "copy" swaps out APIAttribute and AttributeType for everyone. MemberwiseClone is enough here. ChangeAtterType replaces the fields rather than mutating the referenced API attribute, so a shallow copy isolates the change without needing a deep clone of the API object. That makes the Category field a concern, though. Today it is only set in the category branch and keeps its old value in the geometric and default branches. On a cloned attribute that turned from a category into something else, the stale category would linger. So the geometric and default branches should clear Category to null, and the comment should describe that.

A test should run CastFrom with a GH_Number on each goo type and assert false. It should also build a Text attribute, duplicate it, change the copy's type to Number, and check that the original stays Text while the copy becomes Number.